The Arabic item template in the DrasaVel.Views.ar namespace needs to keep compiling. The name, code and price labels look up the "RegularArabicText" style through an unqualified reference to VisualElement's style property. Alongside other changes in the project, that bare name probably no longer resolves to the Xamarin.Forms type from this namespace, so the build breaks or picks the wrong type. I want these style lookups to refer unambiguously to the Xamarin.Forms style property. The labels must keep the same style, colour and font-size behaviour, so the Arabic list renders exactly as it does now.

The template code builds three labels: nameLabel, codeLabel and priceLabel. Each one gets its Style from ProvideStaticResource("RegularArabicText", …, VisualElement.StyleProperty, templateNameScope), and then its TextColor from "HeaderColor" using Label.TextColorProperty. The FontSize values are set separately: 16 for the name, 12 for the code, and the Small named size for the price. The comments point out that these local values outrank the style setters. All of this is correct as long as the simple name VisualElement binds to Xamarin.Forms.VisualElement. The code sits in DrasaVel.Views.ar, and the other files changing with this work probably bring a VisualElement into scope, either as a type or as a namespace segment. If so, C# name lookup from this namespace finds that one first, or reports an ambiguity.

The narrowest fix is to fully qualify the three references as Xamarin.Forms.VisualElement.StyleProperty. A using alias would also work. So would renaming whatever now collides. But the alias adds indirection for three call sites, and renaming is out of scope for this file. Full qualification leaves no doubt about which type is meant. It also keeps working if more DrasaVel types appear later. Label.TextColorProperty and the other Forms types such as Grid, LayoutOptions, Style and Color stay unqualified. Their names don't appear to collide, though I should check that none of them picks up a clash from the same incoming change.

This is a compile-time correction, so the runtime behaviour should not change. The same style key is looked up against the same bindable property for each label. A test should render the Arabic template and confirm three things: each label has the "RegularArabicText" style applied, TextColor still equals the "HeaderColor" resource, and the explicit font sizes still override the style. Beyond that, the main check is simply that the project builds cleanly.